When UIManager creates a window, the controller's view fields, such as its texts, images, buttons and input fields, are not bound to the instantiated view before OnInit runs. Controllers therefore cannot rely on those fields during initialisation or afterwards. Binding should happen automatically, once per window, before OnInit.

Right now UIWindow.Create calls OnBeforeInit(data), then OnInit(), then sets _created. Nothing in that sequence fills a controller's view fields, so fields like Text_PlayerName or Button_EditName are probably still null when OnInit runs, unless each subclass binds them itself. I want the base class to do it. I'll call AutoBindField() inside Create, after OnBeforeInit and before OnInit. OnBeforeInit probably sets up the view from the data, so binding has to come after it, and OnInit has to see the finished fields. Asking every controller to bind in its own OnInit override would repeat the same work everywhere and be easy to forget. Because Create runs once per window, binding also happens once, not on every show.

I'll update the class summary so the documented order includes AutoBindField. A test should open a window through the manager, for example the player info window, and check that its bound text, image and button fields hold the right values. It should also drive a button on a child window and check that the input field reacts.